The folder location editor and the other folder-based location editor run the same folder check twice, and the two copies have drifted. Both reject an empty folder and, outside a remote context, a folder that does not exist. The editor shows its message in a message box titled with the parent form. The other one reports through its own error display. The same bad input should get the same message in the same way wherever it is entered, and future fixes should land in one place.

Today `Save()` in the folder location editor trims `m_tbFolder.Text`. If the text is empty, or if we are not in `RemoteContext` and `Directory.Exists` fails, it shows `ERR_FOLDER_REQUIRED` or `ERR_NO_PATH` in a MessageBox titled with `ParentForm.Text`, focuses the box, and returns false. The other editor's `CheckLocation()` repeats that test word for word but routes the message through `ShowError`. I want a single internal static helper that takes the TextBox and the remote flag so both callers can use it. Because it is static, it can't read `ParentForm`. It gets the title from `box.FindForm()` and falls back to an empty string when that returns no form.

`Save()` then calls the helper and parses the trimmed text with trailing slashes removed, plus "/", exactly as before. `CheckLocation()` becomes a single call to the helper, so its message moves from `ShowError` to the message box. Whatever else `ShowError` did for it probably needs a look. Tests should pin down three things: empty or whitespace-only text fails with the required-folder message, a missing path fails only when not remote, and a failed check leaves focus on the box.